On Mono/libgdiplus, opening a JPEG that has no resolution information fails: the loader reads it as 0 dpi, copying that resolution onto the working bitmap throws, and the image never shows. This affects both opening a file and browsing to it in the folder list. Such JPEGs should load normally, falling back to the default resolution, so that browsing a folder of ordinary photos does not break.

When the app loads an image, it creates a 32bpp ARGB copy of the source and then calls SetResolution with the source's HorizontalResolution and VerticalResolution. It does this in two places: the direct open path that fills _original, and the folder-navigation path that fills _originalFromFolder. Under libgdiplus, a JPEG without resolution data reports 0 dpi, and SetResolution rejects that with an exception, so the load fails. I want to guard both call sites so the resolution is copied only when both values are greater than zero, and otherwise leave the new bitmap at its default 96 dpi. Clamping to some chosen value would not be better, because the default is already what we want. Swallowing the exception would also hide real errors.

For the test, I change the folder test so "a.jpg" is written as a real JPEG. The image-writing helper has to pick ImageFormat.Jpeg for ".jpg" names. The test then steps back to that file and asserts its width is 40. If loading still fails, a message box would appear and block the test, so the extra "previous" click goes through Answer and closes the dialog. That way a failure shows up as a wrong or null width instead of a hang.